The monster placement code in the Destiny.Game namespace is hard to read. The default left and right column offsets are called `diff` and `diff2`. The spawn-list length is called `count2`. The z-position for a row carries an `(int)` cast on a value that is already an int. A reader has to rely on the Chinese comments to learn what each value means. I want these spots tidied so their names and expressions say what they do. Placement results must stay exactly the same, since any drift would move monsters on screen.

Right now the column-spacing pass sets two defaults, `diff = 1` for the left shift and `diff2 = 1.2f` for the right shift. For each entry in `colAmount` it subtracts `diff` from the first slot of the chosen `colSpace[value.Key]` list and adds `diff2` to the last slot. It works on list 1 in one branch and list 0 in the other, and only when that list is non-empty. The spawn loop caches `listMonsterSpawn.Count` as `count2`. Later, `playPosZ` is computed as `(int)(row - 2) * 3.5f`, where `row` is already an `int`.

The names and the cast are the problem. `diff2` hides the fact that it is a different amount applied in the opposite direction. I'll rename the pair to `leftShift` and `rightShift` so the subtract and add read correctly without the comments. `count2` becomes `spawnCount`. I thought about going further and lifting the shifts into class-level constants, but they are only used in this one loop, and local names are enough. The `(int)` cast is a no-op on an int expression, so I drop it. Operator precedence is unchanged: the subtraction is still parenthesised before the multiply, so row 0, 1 and 2 still map to -7, -3.5 and 0.

The values 1 and 1.2f stay the same, as does the empty-list guard and the `last` index. Since these are locals, nothing outside the methods should reference them. A regression test should pin the z values per row and the shifted first and last column offsets for a sample `colSpace`, before and after the change.